In the flare quad-building loop, the two spin axes are named privateU and privateV. The names say nothing about what they are and read like an access modifier. They should get clear names that describe them as the quad's rotated axes, so the geometry code is easier to follow. Behaviour must stay exactly the same.

For each flare, the loop converts Rotation to radians. It builds two vectors from the camera's right and up, rotated by cos and sin and scaled by Diameter. Each of the four corners is then placed at Center plus each vector times the corner's coordinate minus 0.5. These two vectors are the spun U and V axes of the camera-facing quad. The current names, privateU and privateV, are unclear and look like they carry a visibility meaning, which they don't. Renaming them to axisU and axisV matches the comment about spinning within the screen plane and the comment about corners sitting at ±0.5 of each axis.

This is a pure local rename. Both variables are declared and used only inside this loop body, so no other code needs to change. The math, vertex indexing and colours stay exactly as they are. A test should confirm the vertex positions are identical before and after. For example, a flare with Diameter 10 still produces a quad 10 units wide, and a 90-degree rotation still swaps the axes.